Some identifiers in the level manager are hard to read. The coroutine that loads a scene after a short pause has a cryptic lowercase name and a cryptic parameter. One loop reuses the name of the collection it walks as its own loop variable. Both slow down anyone reading the code. They should get clear names that follow the project's conventions, and behaviour should not change. This is part of a wider naming cleanup across the resource scripts.

Right now both the level-start path and `ReloadLevel` stop all sounds and then start a coroutine called `loadleveld` with the current level's scene name. That coroutine waits 3 seconds and then calls `Application.LoadLevel` with a parameter named `lvln`. I'm giving it a PascalCase name that says what it does, and calling the parameter `sceneName`. Both call sites have to change together. I also need to search the project for any string-based `StartCoroutine("loadleveld")` or any other reference, because a string reference would not fail to compile. It would just stop loading levels. I'm keeping the `WaitForSeconds(3)` delay, the comment and the deprecated `Application.LoadLevel` call exactly as they are. Changing those would be a behaviour change, not a rename.

In the level-data setup, the first loop's variable is named `levelData`, the same as the collection it walks. That is confusing at best, and the compiler may reject it. I'm renaming that variable to `level`. The second loop over `defaultLevelDatas` keeps its name, because there it does not collide. The check afterwards is simple: starting a level and reloading one should both still wait the same delay, and `attemptsCount` should still behave as before.